The projectile collision handler matches tags with hard-coded string literals such as "PlayerFist" and "EarthBody". A typo or a renamed tag makes it skip its effect silently. The handler should compare against the project's shared tag names so the names stay consistent across scripts.

Right now the switch on collision.gameObject.tag uses the raw literals "PlayerFist" and "EarthBody". Each one triggers its post-collision effect when the matching EffectType isn't NONE, offset from the first contact point. The comment above them admits they must match the project's tag names exactly. Nothing enforces that. A misspelling compiles fine and just never matches. I want the case labels to refer to a shared constants holder instead, a TagsAndStrings class with PLAYER_FIST and EARTH_BODY. The compiler then catches a wrong name, and a rename happens in one place. C# switch cases need compile-time constants, so those members must be const strings, not static readonly fields. I still need to check that they exist and that their values are exactly "PlayerFist" and "EarthBody". Otherwise behaviour changes quietly.

I'm keeping the comment but rewording it from "literals" to "strings", since the values still have to match the tag manager. The effect logic inside each case stays exactly as it is. I'm leaving any other literal tag comparisons in the project for a separate look. A play-mode test should check that a fist hit and an earth hit each still spawn their configured effect at the offset contact point.